The purchase-order receipt handler in FromApportMessageHandler_V2 is hard to read and review. In InitiatePurchaseOrderreceiptBroker_V2 and FinishTransferOrderReceipt_V2, results and lookups sit in variables named xxx, xxxx and x. A responses list is declared but never used, and a quantity is read and then ignored. Anyone tracing why a transfer receipt was posted, or why the lookup failed, has to work out what each placeholder holds. I want these names to say what they hold and the dead code gone. Behaviour must not change: the same lookups, the same exception, the same posted receipt and the same responses returned.

InitiatePurchaseOrderreceiptBroker_V2 declares a responses list at the top and never fills it. It checks for a null document, reverses the order-number format and calls FinishTransferOrderReceipt_V2. It holds the result in xxx, logs the key value and returns xxx. Inside the finisher, xxxx holds the warehouse receipt lookup. The code looks the receipt up by order number first. If that list is empty, it tries the purchase order number, throws if that list is also empty, and later posts the id of xxxx.value.First(). Further down, in the item journal path, there is a stray var x = item.quantity that nothing reads.

The need here is clarity, not a fault. I'll drop the unused list and give the returned list the name responses, since that is what the method hands back. I'll rename xxxx to warehouseReceipts everywhere it appears: the first lookup, the fallback lookup, both Count checks and the First().id passed to PostTransferOrder. I'll also delete the unused quantity read. One option is to keep the early list and copy the result into it, but that adds an allocation and a copy for nothing, so I'll just assign the call's result directly.

The edge cases must stay exactly as they are. The first check still uses the null-forgiving value!.Count == 0. The fallback still throws only when value is non-null and empty, so a null value from the second lookup still gets past that check. The existing comments still say that only the first matching receipt is posted. I am keeping all of that as it stands. Removing item.quantity is safe only if reading it has no side effect. It is probably a plain property, but I'll check its definition before deleting it.

This is a rename, so it should compile with no change to callers. A test should pin down three things. An order number that matches directly posts that receipt's id. An order number found only through the purchase order lookup posts the fallback receipt. When both lookups come back empty, the method throws with the "No warehouse receipt/transfer found for this ordernumber" message. The list that InitiatePurchaseOrderreceiptBroker_V2 returns should equal what the finisher produced.